A Woodruff key with chamfered or rounded edges reports the wrong point where the force is applied to the hub. The point should sit at the middle of the key, the same as it does for the shaft. Today it is shifted by the size of the edge removal, so hub strength results come out wrong.

The hub branch sets KeyXGravityCoordinateForHub, KeyYGravityCoordinateForHub and KeyPressureAreaForHub from GeometryCalculatorOfKeySegment. The segment it measures starts after the removed edge, so the x centroid is measured from the chamfer and not from the start of the key. The shaft side already adds edgeRemovalValue back to get x from the key start. The hub side does not, so when EdgeRemovalValue is greater than zero the hub load point sits one edge-removal length short of the key middle. The fix is to add edgeRemovalValue to the hub x coordinate straight after the centroid is taken. This keeps it consistent with the shaft and leaves the calculator unchanged. The shift has to come before the ToSurface and cone adjustments, because those probably work on the corrected value. Y and area stay untouched.

A test should build a 6x9x22 Woodruff key on a 25 mm shaft with a nonzero edge removal. It should check that CalculateForceApplicationOffsetForHub equals KeyOffsetAgainstBase plus CustomDiameter/2 to 9 digits. The existing case of a key larger than its shaft should still pass.